The PDF headers for invoices and credit/debit notes show a "Fecha de Vencimiento" (due date), but the value printed there is just the issue date. That is wrong for any document sold on credit, where the due date should be the issue date plus the agreed number of credit days. We need the documents to carry their credit term and the headers to print the real due date. Tests should confirm that the rendered pages show it.

Both header builders put a "Fecha de Vencimiento" cell in their tables. One reads Factura.FechaEmision and the other reads NotaCreditoElectronica.FechaEmision, and both format the value with ToShortDateString. So the "due date" is really the emission date printed again. The underlying problem is in the model: neither FacturaElectronica nor NotaCreditoElectronica has anywhere to keep the number of credit days, so there is nothing to calculate from.

I am adding an int PlazoCredito to both entities, with a short comment on FacturaElectronica's saying it is the credit days added to FechaEmision. Both header cells will then print FechaEmision.AddDays(PlazoCredito). I chose an integer term over a stored due-date field because the rule "emission plus days" then lives in one obvious place, and a due date that disagrees with the term can never be stored. An int defaults to 0, so any document that does not set the term falls back to the date it shows today. Cash sales keep their current output.

The example program that builds a header has to set PlazoCredito = 30 so it shows the new behaviour. In the tests, both the multi-page credit-note document and the standalone header get FechaEmision 2026-12-10 with PlazoCredito 30. The tests then assert that every page contains 2027-01-09 formatted with ToShortDateString. That date crosses both a month and a year boundary, which is a good check that AddDays does the rollover. Formatting the expected value with ToShortDateString keeps the assertion independent of the machine's culture. Checking every page also confirms that the header repeats correctly on pages after the first.